The schedule's shared helper class has an unclear name (JNSAT), and it exposes overloads named `a` and `b` that reveal nothing about what they do. Checking for an Office visual style, blending colours, drawing borders and setting capture all look alike, which makes rendering code hard to read and review. Callers should use helpers whose names say what each one does.

In this renderer, the all-day area asks `JNSAT.a(visualStyle)` three times over: once to decide whether to build `separatorPen` (that check also needs `schedule.a(ThemedArea.Headers)`), and again inside the day-header and owner-header loops to choose drawing a separator line at `yq.Right - 1`. From the call site alone, you can't tell that `a` is an Office-style test. The same `JNSAT.a` name is also used for colour blending, border drawing, colour-scheme mapping and object-name lookup in other files. I'm moving this to a `ScheduleUtility` class with descriptive methods. This renderer uses `IsOfficeStyle`, and the other files use `BlendColors`, `DrawBorder`, `SetCapture`, `CompareValues`, `MakeTransparent` and so on.

Adding comments at each call site would leave the overload confusion in place. Renaming the methods removes it. Behaviour must not change. The condition logic and the pen creation stay exactly as they are, and only the callee's name changes. Every other caller of `JNSAT` across the project still needs a check so that nothing keeps referring to the old class. Existing rendering tests should show the same output for Office and non-Office styles in both header loops.